When a record is opened in display or delete mode, the inputs are not reliably disabled and the Enter button is not reliably hidden. The standard-button disabling should follow the form's current mode, so that display and delete screens always come out read-only.

Right now disable_std_buttons decides whether to lock the inputs by comparing sMode14 against "DSP" and "DLT". Its doc comment calls sMode14 the mode before the last row read. Inside that branch, though, the check that hides Enter already uses Gx_mode. So the outer gate follows a saved, possibly stale mode, and the inner decision follows the live one. If sMode14 still holds an insert or update value while Gx_mode is display or delete, nothing gets disabled. The reverse case can disable inputs on an editable form.

I'll make the outer condition test Gx_mode, so both decisions use the same current mode, and reword the summary comment to match. I'm not clearing or renaming sMode14, because other code probably still saves and restores the mode through it. That needs a look but isn't part of this fix. A test should open a record in display mode and check that the inputs are disabled and Enter is hidden. In delete mode the inputs should be disabled and Enter should stay visible. In insert or update mode nothing should be disabled, even right after a row read.